On the VAT codes form, if a user looks up a normal VAT code such as "S" and then switches the code box to an EC-type code, clicking Edit and saving that EC code can lose its stored EC VAT rate. The saved value no longer matches what was held for the code. The EC code should keep its stored EC rate whichever code was looked up before it, so EC VAT stays correct.

The test I'm adding is the only code change. It inserts an EC code "Q" into tblVatMaster with ECVATRate 15. It opens VATCodes, sets txtCode to "S" and then to "Q", and calls btnEdit_Click twice with dialogs answered, probably once to enter edit mode and once to save. Then it reads ECVATRate for 'Q' back from the database. My guess is that the form fills its EC rate field or state only when the loaded code is EC. Moving from a non-EC code to an EC code may then leave the EC rate stale or zero, and the save writes that value. I still need to check how the code-change handler loads ECVATRate before I claim that.

The test should pin down the outcome only: after the round trip the stored rate is still 15. Starting from "S" matters, because loading "Q" from a fresh form may already work. That path is probably covered elsewhere, near the curVATRate1 assertion that comes before this test. This test covers the sequence where one code follows another. It asserts on the database, not on form controls, so it doesn't depend on how the rate is shown.